When a calculated total comes out to zero, the rebuilt expression has no digits and shows nothing. It should show a plain 0 with no variable attached. Separately, a denominator with variables is hidden or shown based on the numerator's integer instead of its own.

The digit loop runs only while total is greater than 0. A zero total therefore pushes nothing onto myStack, and the result is empty. The existing comment already states that 0 produces no digit tokens. I want zero to appear as a single 0 token. Before the loop I will build it with MakeFromXml from mn(0), call setMathType on it the same way the digit tokens are handled, and push it. I will also set variableMulti to null, because a variable times zero should not be written. I still need to check that callers handle a null variableMulti correctly. Negative totals skip both paths, and that behaviour stays as it is.

In the fraction code, the show_denom check tests new_numer == 1, but the comment and the intent are about the denominator's own integer. So with 1/(3x), the 3 would be hidden. The check should be new_denom == 1, and the comment should be corrected to match.

Tests should cover three cases: a zero total renders as just "0", 1/(3x) keeps its 3, and 2/x now hides the denominator integer.